Converting from SQL Server breaks on ordinary column types. Reading a schema stops with "Unrecognized type" on bigint, varchar, char, ntext, decimal or date. Creating a SQL Server database cannot handle long, float or byte columns. A password containing ';', '=' or a quote produces a broken connection string. In the connection editor, pressing the Database button while the server is unreachable throws an unhandled exception. These common types should convert, such passwords should work, and a connection failure should show a message while leaving the database field unchanged. Types that are truly unsupported, such as xml, should still fail clearly.

Today the SQL Server schema reader walks INFORMATION_SCHEMA.COLUMNS and only sets a DataColumn type for a short list of DATA_TYPE values: uniqueidentifier, float, bit, datetime, text, money, int/integer, image, varbinary and nvarchar. Every other value leaves "typed" false and throws, which aborts the whole read. The comment there names varchar, nchar, bigint, decimal and date as failing. That explains the current round-trip test: it creates a bigint table and expects "Unrecognized type 'bigint'". Real databases use these types constantly, so the reader needs a wider list. Only genuinely odd types like xml or sql_variant should be rejected.

My plan is to widen the existing chain of ifs instead of switching to a lookup table, because some branches also set MaxLength or AutoIncrement and I want to keep that per-type handling. real joins float and maps to double. date, datetime2 and smalldatetime join datetime. ntext joins text with MaxLength -1. smallmoney, decimal and numeric map to decimal. smallint and tinyint map to int. bigint gets its own branch mapping to long. varchar and char probably belong next to the nvarchar length handling, and I still need to confirm that their CHARACTER_MAXIMUM_LENGTH is read the same way. The write side needs attention too. CreateTable must produce bigint for long, float for float, and int for byte. Reading back therefore gives double for float and int for byte, so the all-types test maps those two before comparing. The SQLite and VistaDB builders probably need the same long/float/byte handling, because their tests now carry Badge, Rating and Level columns.

For the round-trip test I now create a Ledger table with bigint, char(5), varchar(40), ntext, decimal(12,3) and date, insert one row, and check that the copied SQLite file returns exactly 5000000000L, "AB001", "First", "a memo", 1234.567m and the date. Reusing the connection and builder earlier in the test keeps things tidy. The failing case moves to a Doc table with an xml column, and the expected message becomes "Unrecognized type 'xml'". That proves the reader still refuses what it cannot map.

The password problem comes from the editor building its connection string with string.Format and appending User ID and Password as raw text. A ';' ends the value early, and '=' or a quote can confuse the parser. I will build the string with SqlConnectionStringBuilder, which quotes values as needed. Escaping by hand would just be a fragile copy of what the builder already does. In the image test, the destination is stored with user "sa" and the password "se;cret='x" against 127.0.0.1 and the fixture's port. That relies on the fixture server accepting that password, which I still need to check. The same quoting probably also matters wherever the converter opens the destination, not only in the editor.

For the Database button, GetTableNames has no guard, so a failed connection escapes the click handler. I will wrap the lookup and the chooser in a try/catch that shows ex.Message in a MessageBox and leaves edtDatabase untouched. Catching every Exception is deliberate here: the user only needs the text.

The editor test needs a port that accepts TCP and then drops it, so the SQL client fails quickly rather than waiting on a closed port. A TcpListener on loopback port 0 that closes the first accepted client does this. The message box is modal, so an Application.Idle handler finds the open form named MessageBoxForm and closes it. The test then asserts that a box appeared and that the field still reads "Kept". The listener must be stopped and the Idle handler removed afterwards, so nothing leaks into other tests.